In the cover flasher's flashing code, the local flags use an odd "i" prefix (`iFlashingFailed`, `iHaveFailed`) that fits no naming convention and makes the code harder to read. Rename them to plain, descriptive names without changing what the code does.

The flashing routine gathers outdated devices from GetOutdatedDevices. For each one it invokes InnerReconnect on the dispatcher and ORs the result of CheckIfUpgradeFailed into a local flag. It then returns the negation of that flag. CheckIfUpgradeFailed declares its own local flag, initialises it to false and returns it unchanged, so as written it never reports a failure. Neither flag's name matches how the rest of the file reads. The "i" prefix looks like an interface or Hungarian-style marker that is unclear in this context. I rename them to flashingFailed and failed.

This is a purely local rename, so no other file or caller is affected, and the return values stay the same. I'm not changing the stub behaviour of CheckIfUpgradeFailed here; that needs a separate look. No new test is needed beyond confirming the build and the existing behaviour: the method still returns true when every upgrade check reports success.